Some names in the Android project's platform code mislead readers. In the status-bar helper, a variable called `window` actually holds the main activity, so `window.Window` reads as nonsense. I want names that match what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In SetStatusBar, `MainActivity.Instance` goes into a local named `window`, and the code then reaches through it to `window.Window` to add the DrawsSystemBarBackgrounds flag and set the status bar colour on API 21 and up. The value is an activity, not a window, so the name hides which object owns the Window property. Renaming the local to `activity` fixes this. Inlining `MainActivity.Instance` would also work, but it would read the static twice, and a named local is clearer.

This belongs to a wider naming cleanup. In the notification helper, an Intent is also called `activity`, so it becomes `intent`. Literal keys and tags move to shared constants, and throwaway temporaries get inlined. None of this should change behaviour. The API-level check and both calls on the activity's Window stay exactly as they are. A test is hardly worth it for a local rename. A successful build, plus a quick manual check that the status bar still looks the same, is enough.